Several Update methods declare a local boolean that is always true, only so they can compare flags such as connectedToMouse against it. This indirection makes the conditions harder to read. Boolean checks should test the flag directly, with behaviour staying exactly as it is.

In AnimationSelectPlayer.Update, a const isTrue is set to true, and its only use is the check connectedToMouse == isTrue. That check decides whether objconected gets its yaw from the horizontal mouse offset since the press. Comparing a bool to a constant true gives the same result as the bool by itself, so the local adds nothing and makes the reader look up what isTrue holds. I will drop the constant and test connectedToMouse directly. This also reads the same way as the !connectedToMouse check just below it. Nothing else in the method refers to isTrue, so no other line needs to change.

The same pattern shows up in Chloe (ModoDeMira, grouded) and in Menu (show[n] == trues), so I will clean those up together to keep the codebase consistent. Other scripts probably have the idiom too and still need a look. There are no edge cases, because these are plain bools and not nullable ones. A regression check has to confirm that the drag-to-rotate and ease-back behaviour, along with the aim-mode, grounded-movement and menu-toggle checks in Chloe and Menu, works the same as before.